When a rocket is fired, its velocity is set through a redundant explicit cast of newRocket.rigidbody to Rigidbody. The same noise appears in the fire controller. The line should read plainly, with rockets still launching at seven times the vehicle's velocity and spin zeroed.

When GunFire fires a rocket, it instantiates the bullet at the muzzle, found at child 1/0/0 of the vehicle. It then sets the rocket's velocity to 7 times temp.rigidbody.velocity and clears angularVelocity. The velocity line wraps newRocket.rigidbody in a cast to Rigidbody. That cast adds nothing, because the very next line reads newRocket.rigidbody.angularVelocity with no cast at all. So the accessor is probably already typed as Rigidbody here, and the cast is leftover noise. I'm removing it so both lines use the same form. The multiplier, spawn position and zeroed spin stay exactly as they are.

fireController.fireRocket has the identical cast on its velocity line, so I'm changing it the same way to keep the two firing paths consistent. No logic changes, so the main check is that the project compiles. Behaviour to pin down: a spawned rocket gets velocity equal to 7 times the firing vehicle's velocity and zero angular velocity.